In the listings menu, "Facturas modificadas" (cmdModFacturas) and "Ventas por horas" (cmdVentasXHoras) do not report on this part's own data. They go to listings that read tables and SQL built for SQL Server, while this part keeps its sales in an Access database. Users get wrong or empty reports, or none at all. Both buttons should report on the chosen period from the local database. Modified invoices should list invoice and ticket incidents with their time, text, record and old and new values. Sales by hour should total each sale under its hour.

Today both cases in the button dispatch call through Ventas(), as many of their neighbours do: CrearListadoModificaciones with "Facturas", and CrearListadoVentasXHoras. As I understand it, that reaches the 030 implementations of the same name. Those run SQL Server syntax against SQL Server tables. Against this part's Access base they cannot produce the right rows. The cause is where the call is routed, not the report layouts. Other buttons already solve the same problem. cmdReimpCierres, cmdHistoricoXEmpleados and cmdReImpresionPed go through ListadoVentas with a lambda over this part's own sales object and an rdlc from Listados_Principal.

For modified invoices I will use that same pattern. I call v.CrearListadoModificaciones over the period and show it with Listados_Principal.LogModificaciones.rdlc. The local method probably expects "FACTURA" as its kind rather than "Facturas", so I need to pass that. I should check that this kind covers both invoice and ticket incidents, since users expect both.

Sales by hour is a chart, not a plain listing, so ListadoVentas does not fit. I will first call PasarAPrincipal with the connection, report connection, disk, process and language, so the local classes point at this part's database. Then I open GraficosCaja with PosicionEspera, the zone size and the language, and call MostrarReportXHoras. I pass the button text as the title, the period, "BARRAS" as the chart type, and the same flags the old call used. I also want a short comment saying these two differ from their 030 namesakes in which database they read. That way nobody moves them back under Ventas() because the names match. I move both cases down next to the other ListadoVentas cases so they sit with the similar code.

The tests should seed the Access tables and click the real buttons for March 2024. For modifications, insert one incident with code 102 and one with code 100 in March, and a third in April. Expect exactly two rows: "Facturas 10:15 Precio 7 10 12" and "Tickets 18:40 Forma de pago 8 5 4". The April incident must not appear. For hours, insert invoices at 10:20 and 10:45 on different March days, one at 17:05, and one at 10:00 in April. Among the non-zero hour rows, expect 10:00 with 19 and 17:00 with 6. This shows that sales are summed across days by hour and that the April sale is left out.